The index screen's startup code is cluttered with casts that do nothing. Every GameObject.Find result is wrapped in a cast to UnityEngine.GameObject before its transform scale is set, even though Find already returns a GameObject. The same redundant casting shows up in several other menu scripts. Readers have to look past this noise to see that the code only hides one logo and sizes the index graphic for each screen mode. Please tidy the code so it reads plainly. Behaviour must stay exactly the same in every screen mode, including which logo is hidden and destroyed and what scale the index graphic gets.

In its setup, the index screen branches on GlobalVars.GetScreenMode(). In the iPad branch it sets the IndexLogoIPhone logo's scale to zero and then destroys it. It builds the logo Flasher from the iPad logo's renderer and sets IndexCG to Vector3.one. The iPhone 5 branch and the fallback branch do the opposite: they zero and destroy IndexLogoIPad, use the iPhone logo for the Flasher, and scale IndexCG by 1.11 or 0.9375. Every scale assignment goes through a cast of GameObject.Find to UnityEngine.GameObject. That cast is an identity conversion because Find already returns GameObject, so it adds only noise.

The cleanup is to drop the wrapping cast and call .transform on the Find result directly. Nothing else on those statements changes. The target objects, the scale values (Vector3.zero, Vector3.one, 1.11F, 0.9375F) and the order of the scale-then-Destroy pair all stay as they are. The order matters. As the existing comment says, Destroy only takes effect after the current frame, so the zero scale is what hides the unused logo at once. Object.Destroy is called on a fresh Find, so the logo is still found there.

I could go further. I could cache each Find in a local, drop the doubled (Renderer) casts inside the Flasher constructors, or swap GetComponentInChildren(typeof(Renderer)) for the generic form. I'm leaving those alone for now. Caching changes how many lookups happen and where, which is a behaviour question rather than pure noise removal. The Flasher lines work and are easy to check later on their own. Keeping this pass to the identity cast alone means each edit is clearly behaviour-neutral. The same kind of tidy-up is needed in the lobby, room and map scripts, and in the level button. There the redundant casts are `((UnityEngine.Component) this).transform` in place of `transform`, `as Transform` on Transform.Find, and numeric casts such as `(float)` on Mathf.Pow arguments. I'll check each of those for any real conversion before removing it. One such case is an int that is assigned to a float vector component; that assignment still converts implicitly.

As for edge cases, the cast never protected against a missing object. If GameObject.Find returns null, the member access throws with or without the cast. So a scene missing IndexLogoIPhone, IndexLogoIPad or IndexCG fails the same way as before. No null handling is added, and none should be implied.

A test, or a manual check in each screen mode, should confirm three things. The unused logo's scale is zero in the same frame it is destroyed. The surviving logo drives _logoFadeFlasher. IndexCG's localScale comes out as one, 1.11 or 0.9375 times one for iPad, iPhone 5 and the rest respectively. The index flasher's starting colour from IndexCG's material should also be unchanged.